The user property page cannot reach the add-in's state cleanly. It uses the add-in's coordinate tool and saved options, but it holds no reference to the add-in of its own. Those members are also private to the add-in class. The saved options object has the terse name `RV`, and the options page, assembly code and this page all go through it.

The user page should build and run against the add-in directly. On every Show it should still apply the saved coordinate-system and reference-point display toggles and the saved selection filter, exactly as before.

On Show, `UserPMPage` sets a modify block on `xAddin.oCT.ctModelDoc`. It then pushes `bDisplayCoordSystems` and `bDisplayRefPoints` into the document's display toggles and mirrors both into `button4` and `button5`. Last, it builds a `CSelectTypeFilter` from the saved `sSelectionFilter` and hands the result to `selection1`. All of that is read through `xAddin.oCT.RV`. The class holds `swApp`, `pmHandler` and `pmPage` but no `xAddin` of its own. Inside `SwAddin`, `oCT`, `ppage` and `options_ppage` are `Private`, so this page has no legitimate way to reach them.

I'm giving the page its own `SwAddin` field. In `SwAddin` I'm loosening `oCT`, `ppage`, `options_ppage`, `bDisplayed` and `bClickRefresh` to `Friend`. That keeps them inside the assembly instead of making them `Public`, which would add them to the add-in's public API. I'm also renaming the settings holder from `RV` to `Settings` everywhere. The assembly coordinate code passes it into nested `AssemblyCoordInfo` instances and checks `bEdgeMidpoint` and `bExtEdge` on it. The options handler writes `bExcel`, `bTable`, `iAnzeige`, `bColWiseTable` and `sFormat` into it before calling `saveSettings`. Because the compiler catches any `RV` reference I miss, the rename is mechanical. The options handler and options page need the same kind of add-in reference as this page.

The new `xAddin` field still has to be assigned before Show runs. Probably that happens in the constructor or wherever `ppage` is created, and that needs a look. Otherwise Show will fail on a null `xAddin`.

A test should pin down the Show behaviour. After Show, the document's coordinate-system and reference-point toggles and `button4`/`button5` should equal the stored booleans. `selection1`'s filter should also match the stored filter string, replacing whatever `AddControls` set.